The level-end scene node no longer builds. The rest of the project now refers to the game-wide singleton, the level descriptor type, the level tracker, the analytics helper, episode unlocks, the timeline manager, the cinematic camera flag, the UI bundle loader and the scene project type by different names. This file still uses the old ones, so the project does not compile and no level can be finished or continued into the next scene project. The file should build against the names used everywhere else, and level completion should behave exactly as it does now.

The node handles the end of a level. The NextLevel property resolves NextLevelKey through the game data manager and caches a non-null result in m_nextLevel. Preloading starts only when NextLevel is non-null and CanLoad() is true. OnEnter has two cases. In collectable mode it fades to black and starts the ReturnToSceneSelect coroutine, recording no progress. Otherwise it finishes the level. If EndOfEpisode is set, it then grants achievements, logs the episode, records the episode as completed, unloads the level and opens EndOfEpisodeWindow. If not, it switches to the next level or, when no loadable level exists, stops the timelines and opens PauseWindow over a black screen. ShouldExit walks the loaded level's m_sceneProjects to continue into the next scene project.

The logic is fine. The problem is that every reference points at type names the rest of the codebase has moved away from. The other files now use T_A6E913D1.Instance for what this file calls GameManager.Instance. They also use LevelBundleInfo as the level descriptor; the jukebox window builds one directly and hands it to SwitchToLevel. The cinematic camera flag is now _15C6DD6D9.CameraTimelineObject.m_sceneTransition, and the scene project type is now _15C6DD6D9.T_8BE82202. This file also needs LevelTracker mapped to DawnWelsalor, Analytics to AnalyticsOnlineSuite, EpisodeUnlocks to T_745393DF, TimelineManager to T_14474339, and UIBundleLoader and its nested BundleTypes to T_1A8A2194 and T_38C1FF37. I can't explain several of these names, but they are what the project declares, so I'll match them rather than add aliases or wrapper types.

A `using` alias per old name might look easier. I'd rather not, because the sibling node that searches by ProjectNameKey already uses the new names in full, and mixing styles across these nodes would make later renames harder. So I'll replace names one for one and keep every call, argument, literal and branch as it is. That includes the "EndOfEpisode" prefix built from currentEpisodeNumber, the extra "CompleteEps123" grant for episode 3, the 0.05 step on f_progress, and the order in which SetCurrentScene runs before SwitchToLevel.

The edge cases I need to keep are the ones the code already handles. NextLevel is cached once it resolves to a non-null level, so changing the key after that must still have no effect. The PauseWindow branch checks Instance for null before setting m_overrideBlackScreen. ReturnToSceneSelect keeps fading while the "mainmenuui" bundle is not yet kLoaded. ShouldExit checks the level manager and CurrentLoadedLevel for null, and bounds-checks i + 1 against the project count. The nested enum path for eReturnToMenuOptions now lives on the singleton type, so that reference changes too. m_nextLevel and NextLevel change type to LevelBundleInfo; GetLevel, StartPreloadLevel and SwitchToLevel still need a check that they accept that type.

Other nodes under Game.SceneNodes and elsewhere probably use the old names as well. I'll search for any remaining GameManager, LevelData, SceneProject or CinematicCamera references, because one leftover will still break the build. The column padding after the longer type name will drift slightly. That is cosmetic and I'll leave it.

To verify, the project has to compile first. Then I want checks on behaviour. In collectable mode OnEnter should return to scene select without calling the level-finish path. On an end-of-episode node for episode 3, both achievements should be granted and f_episodesCompleted set to 3. On a normal node with a loadable next level, f_progress should rise by 0.05 and the current scene should be set to NextLevelKey. With an unresolvable key, the pause window should open. ShouldExit should still move to the following scene project and skip the last one.